The helper that finds the event banners now exists twice, with identical bodies. One copy is a private helper on `Program`. The other is a protected static on the `GameTest` base class, and the tests use that one. If one copy changes and the other does not, the tests could check a different set of banners than the program sees. I want a single definition of how banners are found, and I want the tests to use that same definition so they cannot drift from the program.

Right now `Program` has a private static `Banners()` that returns `EventsScrollViewScript.instance.GetComponentsInChildren<EventBannerScript>()`. `GameTest` has a protected static `Banners()` with the same body. `BannerTests` and `StartTests` call the unqualified `Banners()`, which resolves to the base-class copy. That copy feeds their `RunUntil` waits, the position assertions after a banner scrolls off, and the loop that clicks every banner's `Button`. Having two copies is the whole problem. Nothing is broken yet, but the tests only stay faithful to the program while both methods stay in sync.

I could keep the helper in `GameTest` and have `Program` call it. That would turn the dependency the wrong way, because production code would depend on test code. The better fix is to make the `Program` version public and delete the one in `GameTest`. `Program.Run`'s command handling, such as "banner 1", probably already uses its own copy, so the program keeps the logic and the tests borrow it. The body stays exactly as it is, so no behaviour changes.

Once the `GameTest` helper is gone, every test call site has to become `Program.Banners()`. In `BannerTests` that covers the `RunUntil` conditions, the cast to `RectTransform`, and the `banners` local. In `StartTests` it covers the wait condition and the click loop. I should search the whole test project for any other unqualified `Banners()` calls, because each one will fail to compile. No new test is needed. The existing assertions on banner count, parent, anchors and positions should pass unchanged, and that shows the shared helper returns the same set.